When a timeline is grouped by resource, it builds its own headers and rows instead of using the layout that its grouping strategy defines. The resource headers come out as plain resource headers rather than the vertical headers that sit beside each row. The row calculator is hard-wired per grouping, and appointments are laid across whole rows instead of the strategy's continuous runs of cells. The timeline should take its time scale headers, resource headers, rows and appointment runs from its grouping strategy, so that grouped timelines match the other views and can be skinned and extended the same way.

Right now the layout method in TimelineViewInfo does everything inline. It walks View.ActualScales and adds a TimeScaleHeader for each visible scale interval, tagging every one with resources[0], and pushes `top` down one HeaderHeight per scale. When grouped by resource, it then cuts the remaining height into equal bands and adds a plain ResourceHeader per resource at the left of the cells. For the rows, it picks TimelineViewGroupByDateCellsLayoutCalculator or TimelineViewGroupByNoneCellsLayoutCalculator by hand. Finally it lays appointments over each SchedulerViewCellContainer as a whole. None of this goes through the ViewGroupTypeStrategy that the view's factory helper already names for each grouping. So the timeline can't get the vertical resource headers, the strategy's cells calculator, or its visually continuous cell runs.

I'll ask View.FactoryHelper.CreateGroupTypeStrategy for a strategy, passing Resource or None according to groupByResource, and take three things from it: the headers layout calculator, the cells layout calculator and the VisuallyContinuousCellsInfosCalculator. The scale header loop moves into a timeline headers calculator as CalculateScaleHeadersLayout(lefts, top, rowHeight). It returns the bottom of the last scale row and adds its headers to DateHeaders. That calculator needs the x of a time within the cells, so TimeToX becomes internal instead of private. The resource headers come from its preliminary pass, and CalcLayout puts them down the column left of the cells, from `top` to `top + height`. The alternative is to keep the inline code and only swap ResourceHeader for a vertical header. That would leave the timeline outside the strategy again, and the hard-coded group-by-date cells calculator for a resource grouping would stay a quiet mismatch.

Ordering needs care. Before the scale headers, I set layoutResources to the incoming resources, because the scale calculator reads VisibleResources for the resource it tags headers with. It falls back to the empty resource when there are none, where the old code indexed resources[0] directly. After the scale rows, GetResourcesInSight may narrow the resources when ResourceHeight is set, and layoutResources is updated again. So CalculatePreliminaryLayout on the headers calculator must run only after that update, since the resource headers it creates probably depend on VisibleResources. Then the header CalcLayout runs before the cells calculator, over the same vertical span, so header bands and rows line up.

For appointments, instead of one CellRunAppointmentLayout.Layout call per container, I'll ask the continuous cells calculator for the runs of each row and lay appointments per run. That means CellRunAppointmentLayout.Layout has to accept a VisuallyContinuousCellsInfo, which is a change elsewhere. The strategy's calculators may also consult the view info for border style. So I'm adding EnhancedBorderCalculation, which reads from the Painter and is false when there is none.

Elsewhere, the factory helper's CreateAppointmentsLayoutStrategy probably should become virtual returning null, since the timeline places appointments itself. A helper that creates the continuous-cells calculator from the view's actual group type would be handy too. The timeline's strategies and its resource-header painting need a look, to be sure they return the timeline calculators and draw vertical headers.

A test should group a timeline by two resources, with an appointment on the second. It should check that the resource headers are VerticalResourceHeader with captions in order, and that each row shares its header's resource and has its left at the header's right with the same top and bottom. It should check that every header sits at or below the bottom of the scale headers. Finally, the appointment should land only in the second row.